Two problems come up when picking the movie folder and running the batch import. If I pick a folder that is not under the physical path, the program refuses it, but the refused path still replaces the folder I chose before. Start then works from a folder that was rejected. On a system whose directory separator is not a backslash, the data folder prefix keeps a stray leading separator, and the folder name in the log shows the whole path. A refused choice should leave the earlier folder in place, and paths should work with the platform's separator.

In the folder-button handler, `readFolder` is set to `folderBrowserDialog1.SelectedPath` before the check that it starts with `txtPhysicsPath` (ignoring case) or equals it. The field changes whether or not the folder passes. Whatever the refusal branch does, the last good folder is lost, and a later Start derives `sjfolder` from a path outside the physical path. The fix is to keep the selection in a local variable and only assign `readFolder` inside the accepted branch, just before the status label and `BeReady()`. I could instead restore the old value in the refusal branch, but then two places must agree. Assigning only on success is simpler and keeps the refused path out of shared state.

The second problem is the hard-coded `'\\'`. After the physical path is stripped from `readFolder`, the code removes a leading backslash from `sjfolder`. In the thread loop, `folderdisplayname` is cut at `LastIndexOf('\\')`. Where the separator is `/`, the prefix keeps its leading slash and the display name becomes the full path. Both should use `Path.DirectorySeparatorChar`. The trailing `"/"` added to a non-empty `sjfolder` stays as it is, because it is the format of the stored value, not a file-system separator. Any separators inside `sjfolder` also pass through unchanged, which I note but do not alter.

Tests should cover both fixes. Choosing a valid folder, then an invalid one and dismissing the message, must still import from the first folder. Running against a temporary tree under a root physical path must produce rows whose folder prefix has no leading separator. The log must show only the last path segment for each subfolder. The test helper that clicks through dialogs also has to answer the message box that follows.